The character death and part-hiding code is hard to trust because its local names for the sprite parts disagree with what the parts are. In the death routine, the index called `body` is the head, `leg` is the body and `head` is the leg, so each explode animation is named after a different part than its variable. The revive/refresh path uses meaningless `num3`/`num4` names. I want the names to match the parts (index 0 head, 1 body, 2 leg) in both places, with exactly the same runtime behaviour: same parts hidden, same animation names and positions.

The death routine declares `body = 0`, `leg = 1` and `head = 2`. For an available character it deactivates `parts[leg]` and spawns an animation named "BodyExplodeAnimation" at that part, then deactivates `parts[body]` and names its animation "HeadExplodeAnimation". Otherwise it deactivates `parts[head]` with "LegExplodeAnimation". After both branches it sets `parts[head].active = false`, which the comment describes as parts[2]. The animation names and the comments therefore already imply index 0 is the head, 1 the body and 2 the leg. Only the variable names are wrong, and every line reads as if it touches a different part than it does. The earlier not-alive block has the same problem in a milder form, with `num3 = 0` and `num4 = 1` saying nothing at all.

The cause is only mislabelled locals, so the fix is to rename them: `head = 0`, `body = 1`, `leg = 2` in the death routine, and `head`/`body` in place of `num3`/`num4`. I also replace `gameObject`, `gameObject2` and `gameObject3` with names like `bodyExplodeAnimation`, so each variable agrees with the name string assigned to it. I could instead keep the variables and change the animation name strings to match them. That would change observable names that other code may search for, and it would contradict the comments about parts[2]. Renaming the locals is the choice that changes no behaviour.

The trap is keeping behaviour identical while the names move. Each statement has to keep its index. Parts 1 and then 0 are hidden for an available character, in that order, each with its animation at the part's own position. Part 2 is hidden otherwise. Part 2 is cleared again at the end. After the rename, the available branch leads with `body` (index 1), then `head` (index 0). The else branch and the final line use `leg` (index 2). Every name string stays attached to the same index as before. Nothing outside these methods is affected, since only locals change.

No other code needs to change. It is worth a quick look at whether anything looks up "BodyExplodeAnimation", "HeadExplodeAnimation" or "LegExplodeAnimation" by name, but those strings and their positions stay the same.

A test should pin the behaviour so that any slip in the rename shows up. For an available character, parts 0, 1 and 2 should end up inactive. With full effects on, "BodyExplodeAnimation" should be created at part 1's position and "HeadExplodeAnimation" at part 0's. For an unavailable character, only part 2 should be deactivated, and "LegExplodeAnimation" should be created at part 2's position. The not-alive refresh should leave parts 0 and 1 inactive.